Command handlers report the same outcome under different result-status names. Access refusals show up as FORBIDDEN or ACCESS_DENIED, missing records as NOT_FOUND or NOT_FOUND_404, and clashes as CONFLICT, CONFLICT_409 or AlreadyExist. Success shows up as OK200. Each handler picks its own spelling, so callers and any mapping to responses have to treat several values as one. This includes the handler that removes a task (checklist item) relation from a ticket. Each outcome should have one consistently named status, used the same way by every handler, with no change to which outcome a given situation produces.

This handler removes the relation between a ticket and a checklist-item task. It first asks dataPermissionService whether the ticket is accessible and returns a forbidden result if not. That check comes before any existence test, so a caller without access gets forbidden even for an unknown ticket, and I keep that order. Next it returns not-found, with an error message, when the ticket or the task does not exist. It returns conflict, with a localized message naming the ticket number, when the ticket is confirmed or closed. Only after those checks does it look up the relation. The trouble is not the logic but the vocabulary. The status type carries several names for one outcome, and handlers elsewhere use ACCESS_DENIED, NOT_FOUND_404, CONFLICT_409, AlreadyExist or OK200 for the same cases this file expresses with FORBIDDEN, NOT_FOUND and CONFLICT.

I want a single PascalCase member per outcome (Forbidden, NotFound, Conflict, OK), and every handler moved onto it. Keeping the old names as aliases would leave the ambiguity this work is meant to remove, so I move each call site instead. In this file the conditions and their order stay exactly as they are; only the status names change. The file also probably needs a using for Pelbefen.DataAccess.Core.Helpers, likely because something it relies on is reached through that namespace. That still needs a look. Related handlers need matching edits. The person-relation removal and the approval command follow the same pattern. The document-relation add handler currently answers a confirmed or closed ticket, or an already linked document, with AlreadyExist, and I fold that into Conflict. The attribute change kinds used for history entries get the same treatment, Remove becoming Delete and SetValue becoming Update.

Tests for this handler should pin the outcomes. An inaccessible ticket gives Forbidden. A missing ticket or task gives NotFound with the "does not exist" message. A confirmed or closed ticket gives Conflict with the localized ticket-number text, and nothing is removed.